The high-quality setting should also control how far the game camera sees. Its far clip plane should be 500 when high quality is on and 125 when it is off. This lets lower-end devices render less. We need a test that fixes this behaviour.

The game tests already drive scenarios through Play and Raise. A SettingsEvent with TypeOfSettings.HIGH_QUALITY is raised through the EventSystem. What I need to pin down is that the player camera's farClipPlane ends up at the expected distance for each state. I use a theory with two cases: SetToActivity.Active should give 500, and SetToActivity.Inactive should give 125. Inside Play, I first park the player with g.Park(0, 60f, new Vector3(0, 0, 100)) so the camera sits in a normal gameplay position. Then I raise the settings event. After that I read farClipPlane from the Camera on g.PlayerCam.

I still need to check where the quality listener lives. It should update the camera that is actually in use, and it must not be overwritten by a later camera setup. Asserting after Play returns checks the settled value, not one that holds for a single frame. I leave the Toggle case out, because its result depends on the current state.